The names of several members of the domain element type enumeration are changing to a longer form: catchment, channel, pump, pond, conduit, outfall and gutter link. The flow-result code for the dynamic domain still uses the old short names in its type checks, switch cases, element-manager lookups and field lookups. Until those references match the enumeration, the calculations assembly will not build. The aim is a build with the new names in which every result comes out exactly as before: outflow totals, net flow, sectional link flows and catchment hydrograph statistics.

This class decides how to compute outflow by checking the element type ID. Catchments go to the DMW hydrograph reader and their stored min/max statistics. Ponds go through PondOutflowResult, which gives their bounding links and pumps. Weirs, channels and pumps are summed through the link discharge at the downstream end. The checks compare the value from DomainElementTypeID against members such as DomainElementType.Catchment, Pond, Channel and Pump. They also pass those members, cast to int, to DomainElementManager and FieldManager.DomainElementField.

The enumeration now names these members CatchmentElementManager, PondElementManager, ChannelElementManager and PumpElementManager, so every reference here has to follow. The sibling brokers need the same treatment for ConduitElementManager, OutfallElementManager and GutterLinkElementManager. These are the flow-in broker, the node/link result broker and the class that caches the conduit and channel HMITopologyStartNodeID fields. Other files probably use these names as well, and I still need to search the whole solution for them. Weir, Pipe, SmallCulvert, JunctionNode, HeadwallNode, HydraulicStructure, EndOfChannel, COMDERIVEDNODE and SIMULATIONNODE keep their names, so I leave those alone.

One option is to keep the old names as obsolete aliases in the enumeration so this code builds untouched. Another is to switch to the DomainElementTypeVSpecific constants, which the code already uses for ElementTypeID_Pond and ElementTypeID_HeadwallNodeDerived. Aliases would leave two spellings of every type in use, and they would make switch statements fragile, because two enum names with the same value cannot both be case labels. Moving to the VSpecific constants would mix a second ID source into checks that are written against the enum today. It would also mean int casts in switch statements over DomainElementType. A straight rename keeps one source of truth and makes no change in behaviour.

The rename is only safe if the renamed members keep their numeric values. Every comparison here works against an int read from the data set, and every manager or field lookup passes the cast value. If a value shifted, the code would still compile but would route elements to the wrong branch. The switch statements are the other concern. The link-type switches stack Weir, ChannelElementManager and PumpElementManager as labels, and the outflow switches have separate PondElementManager and CatchmentElementManager cases. The outflow switch also has a case cast from ElementTypeID_HeadwallNodeDerived. All of these must stay distinct values, or the compiler will reject them. The pump-active branch reads HMIActiveTopologyIsActive and HMITopologyStopNodeID for the pump type. The weir branch deliberately reads the stop node through the pump field as well, so that lookup should move to PumpElementManager too, not to Weir. The existing comment explains that dependency and stays as it is.

Along with this file, the catchment lookup by Hydrologic_OutflowNode must use the catchment manager under its new name. The pond checks in the upstream, downstream and pump stages must all change together. If one were missed and still compiled against an alias, a pond would be handled as an ordinary node in one stage and as a pond in another.

A test should pin the integer value of each renamed member to whatever value it had before, because that is what ties the rename to stored data. Beyond that, regression checks on a known scenario should give the same figures as before. These should cover the catchment min/max from the hydrograph statistics, the total outflow of a pond with a pump, and the net flow at a junction with weir and channel links. They should also check that a gutter outgoing link is still skipped in the flow-in summation.